When buffers are allocated or an acquisition is started through the frame grabber wrapper, the buffer count and the picture count go through an extra conversion to long before becoming frameindex_t. This clutters the interop calls and makes the intent unclear. The wanted outcome is to pass these counts to the native library directly, with the same behaviour as now.

In the DMA allocation path, bufferCount goes through long before becoming frameindex_t, and the same happens to pictureCount in Acquire. Going from int to long and then to frameindex_t seems to add nothing. A direct cast from the int should give the same value, including for negative counts, which sign-extend either way. It probably depends on frameindex_t accepting an explicit conversion from int, so I need to check its definition before dropping the step. The size argument is a different matter. Its cast through uint is deliberate, as the nearby comment says, because it turns a negative size into a very large one. I leave that alone and only touch the count arguments.

No other call sites need changing in this file as far as I am editing. A test should pin down that positive counts and a negative value such as -1 reach Fg_AllocMemEx and Fg_AcquireEx unchanged. It should also confirm that a null buffer still throws InsufficientMemoryException with the same message.